The generated Ebx type files put explicit casts on attribute arguments that need none. In the AttribSchema_gp_positioning_markingdist class, every Hash attribute wraps an int literal in an (int) cast, on the class and on each of its five PointerRef properties. This adds noise, makes the files look unlike the hand-tidied ones, and can make readers think the values need special handling. I want these attributes to pass the plain literal, keeping the same values and behaviour, so this file matches the cleaned-up style used across the other Ebx files.

Right now the class-level attribute reads Hash((int)1512551173), and each property's Hash attribute wraps its literal the same way. Those properties are tacticsMappingTableForMaxDistFromFormationPos, maxDistFromFormationPosZForLowPressureTactic, and the X and Z High/Low pressure variants. Every one of these numbers is a decimal literal inside the signed 32-bit range. The positive ones are below 2147483647 and the negative ones are ordinary negated int literals. In C# such a literal already has type int, so the cast does nothing. It is only clutter, probably left over from a generator that applied the cast to every value.

The fix is to drop the cast and keep each number exactly as it is. I do not want to rewrite the values in hex or reorder the attributes. The goal is a cosmetic cleanup that produces identical metadata. EbxClassMeta, Guid, TypeInfoGuid, EbxFieldMeta and FieldIndex stay as they are here, since none of them carry a cast in this file.

The edge case to watch is a hash at or above 0x80000000 written as hex. That literal is a uint, so removing the cast would not compile, and it would need an unchecked int conversion. One of the enum files I am touching alongside notes that its hash sits below 0x80000000, and this file uses only decimal values, so nothing here hits that case. The same cleanup also covers (int) on FieldIndex and (ushort) on EbxFieldMeta elsewhere. Those rely on constant conversion into the constructor's parameter type, which I should check. A test should load this type's attributes through reflection and confirm that each Hash value is unchanged, for example -600355456 on tacticsMappingTableForMaxDistFromFormationPos and 1512551173 on the class. A clean build is the other check.